When a user picks a different accounting unit in the reports form's unit combo box, the form should switch to that unit's data, including the company name and the working row, and the choice should persist so that reopening the form starts on that unit. This behaviour is not covered by a test today.

The existing tests in SprawozdaniaXMLTests open the form through helpers like OtworzNa and Otworz, and read private fields through Pole. Nothing checks what happens when the cbJedn combo's SelectedValue changes. I expect the form to update _JK, refill tbNazwaFirmy from fksJednKalk.NazwaFirmy, and point drvW at a row whose JK matches the new unit. The selection should also be remembered somewhere, probably in user settings, so that a fresh Otworz starts with _JK equal to 2. Whether the form code already does all this still needs a look.

The test inserts a second unit (JK 2, Sprawozdania = 1) with a distinct NazwaFirmy. That makes the reload visible. I set SelectedValue as a short because JK is compared as short. Inside the first using block I assert all three fields. I let that form dispose before opening a second one, since the choice is probably saved on close or on change.